The generated protobuf Serialize methods name their pooled scratch MemoryStream inconsistently: msInstance, msStack, stack, buffer, data. This makes the serializers harder to read and compare across messages. All of them should use one shared name, with behaviour unchanged.

In PlayerMilitaryrankInfoReq.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called msInstance and pushes it straight back. Nothing is written to the output stream. Other message serializers follow the same pop/push pattern but call the local by one of five different names. That drift makes it harder to scan them side by side, or to diff one against another. I'm settling on msField everywhere, because the scratch stream exists to stage nested fields. The name says what it is for, not how it is obtained. Renaming the local everywhere is cleaner than leaving the odd ones alone.

This is a pure rename of a local variable. The pop still happens before any writes and the push still happens last, so the pool stays balanced and the bytes written are identical. The same edit has to go into the other serializers too: ShenYuanPaiMingReq, PlayerShenYuanInfo, the militaryrank request and response types, FamilyExpeEndNotify, ClientOfflineNotify, ITBattleStopReq, BgFightReq and BgTeamDismissNotify. Probably a few more need it as well; I'll search for any that still use an old name. A test should check that SerializeToBytes output is unchanged. That includes empty output for this request, and bytes 8, 0 for a zero-valued single field in the response types.